While the data presenter builds its field layout (placeholder panels, explicit column/row sizing, and the later pass over all field items), the shared field-item list it walks can change underneath it. This can throw or skip fields partway through a layout pass. Layout should finish reliably and consistently even when the field collection changes during the pass.

In these three places the code takes the IList returned by _fieldLayout.GetAllFieldItems and walks it by index, with the count captured once when the loop starts. If that list is a live or cached collection owned by the field layout (which seems likely), anything the loop body triggers that adds, removes or regenerates field items changes the list mid-iteration. A shrink means fields[i] can go out of range. A growth means new items are silently missed. A rebuild means the loop mixes old and new entries. I plan to iterate over a private List<FieldItem> copy of the result. The other option is to make GetAllFieldItems always return a fresh list, but other callers probably depend on it being cheap. Snapshotting only at these reentrant-prone call sites keeps that cost local.

A snapshot can still hand the loop a FieldItem that has just been removed from the layout. I should check whether the loop bodies cope with a detached field or need to verify membership first. Other callers that loop over GetAllFieldItems and can trigger changes probably need the same treatment. A test should change field visibility or the field collection while layout is being generated, and assert that no exception is thrown and every remaining field ends up in the layout.